The curve-data uploader has no way to receive its SQLite file path and SQL Server connection string, so its connection settings are never filled in. After a successful upload, the step that marks local rows as uploaded also does not identify which rows to mark. Curve data should be uploaded and then marked done locally, like the other synchronizers.

CurveDataSynchronizer declares _sqliteConnStr and _sqlServerConnStr as ReadOnly, but nothing assigns them. ReadOnly fields can only be set in their declaration or in a constructor, so I need one that takes the SQLite file path and the SQL Server connection string. It should build the SQLite string as "Data Source=…;Version=3;" so that callers pass a plain path. Pset03DetailSynchronizer gets the same constructor, which keeps the classes consistent. In the mark-as-uploaded loop, the command binds only @sqlRowUpdatedAt. The UPDATE text probably also filters on @seq, but that parameter is never added, so the key identifying each row is missing. I will add @seq as a string and set it from each row's SequenceId.

Because these UPDATEs run after the SQL Server commit, a null SequenceId would make CStr throw partway through. The remaining rows would then stay pending locally and be uploaded again on the next round. I still need to check the SQL text to confirm that it uses @seq. A test should confirm that the constructor produces the expected SQLite connection string. It should also confirm that after one sync, exactly the uploaded rows are flagged, matched by SequenceId and RowUpdatedAt.